The Elevator class has messy formatting. One method opens its brace and starts its body on the signature line. Field declarations have stray indentation and trailing whitespace, and one is split across two lines. MoveUp puts its first statement on the brace line. I want it to follow the usual C# layout so it is easier to read and review, with no change in behaviour.

Right now PassengerIsOnElevator puts its opening brace and the assignment to this.passenger on the signature line. The passenger field is over-indented and has trailing spaces. The IMoveable type and the passengerMoveable name sit on separate lines. MoveUp also starts its call to passengerMoveable.MoveUpElevator(moveSpeed) on the brace line. All of this compiles. It just breaks the Allman brace style the rest of the class seems to use, and it makes the fields hard to spot.

I'll only touch whitespace and line breaks. Braces go on their own lines, each field goes on a single line at the class indentation, and the trailing spaces come out. I won't move the fields above PassengerIsOnElevator even though the placement looks odd, because that would widen the change for no gain. Since none of the statements change, nothing else needs updating. No new test makes sense. The existing elevator behaviour just has to stay exactly as it is.